When an online incremental sync downloads a package from the server but fails or is canceled before that package is imported into the client DB, the package is never taken again. Later incremental syncs treat it as already handled only because its file sits in the Packages folder, so its rows are silently missing from the client DB. The next incremental sync should take again every package that was not fully imported, and skip only those that were. Offline import of a named package file should behave as it does today.

Online, the sync downloads each package the server lists straight into PackagesPath under its own name, then imports the packages one by one. Deciding what an incremental sync takes happens elsewhere, probably by comparing the server's list with the files already in PackagesPath; I still need to confirm that. If so, a file counts as done the moment it is downloaded. A package with a table the client does not have makes Import throw InvalidDataException, and a cancel can stop the run after downloads but before imports. In both cases the file stays behind under its real name, and the next incremental sync skips it.

I will keep the rule that a file under its real name in PackagesPath means the package is done, and change when that file gets its real name. Each package downloads to its name plus a suffix, a NotImported constant of ".new". Only after Import succeeds does the file move to the name without the suffix. That leaves the selection logic untouched, and the class comment should say "not imported before" instead of "not downloaded before". A separate record of imported packages would need its own storage. The rename is limited to the online path, where packagePath is null. An offline file named by the user belongs to them and keeps its name. Before the move I delete any file already under the target name, because a full sync takes every package again and the move would otherwise hit an existing file. A leftover ".new" file from an earlier failed run is downloaded over next time; I should check that provider.Download overwrites it.

The test should serve a bad 002.zip and check that the sync fails with InvalidDataException and imports nothing. It then replaces 002.zip on the server with a good one and checks that a plain incremental sync picks it up, giving "Ford,Seat". The cancel case moves to 003.zip.